Several names in the turnover table code are misleading or misspelled, which makes the forms hard to read and maintain. The local variables that hold the rounded potential percentages for a contractor row are named as if they were the raw potential amounts, even though those amounts sit right next to them. The method that sets the net/gross description labels is spelled "Decription". Similar unclear or misspelled names appear across the related turnover forms. I want these names to say what they hold or do. This is a naming cleanup only, and nothing shown on screen should change.

In the row-filling code for contractor details, two locals, potentialMp and potentialTotal, hold the results of PercentageCalculator.GetPotentialSelroTroPercentage and GetTotalPotentialPercentage, each rounded to 2 places. Next to them the code writes turnoversDetailsForContractor.PotentialMp and PotentialTotal into the neighbouring sub-items at Columns.Count - 4 and Columns.Count - 2. A reader sees "potentialMp" and "PotentialMp" a few lines apart and cannot tell the percentage from the amount. The existing comment already separates the rounded percentages from the raw amounts that are not rounded, so the names should match it. I'll rename the locals to potentialMpPercent and potentialTotalPercent. The arithmetic, the rounding and the column offsets stay exactly as they are.

SetDecriptionLabels is a plain typo. It is private, and in this file its only call site is the one after FetchTurnoversForTurnoverDetailsTable, just before EndUpdate. I'll rename the method and that call together. I still need to search the whole project for other uses, including any designer wiring, before I trust the rename.

I'm not switching to English names everywhere. The sibling forms use Polish identifiers such as prefiks, wartoscNetto and marza, so I'll pick whichever language fits the surrounding code. The related forms need the same treatment. In the graph code, dateTime and frv become labels and netto. In the stock-turnover method, the parameter prefixeColumn becomes prefixColumn. In the details form, tmp and t1 become dane and artykul, and its KeyDown handler is renamed to match the form's name. That handler rename is the risky one, because the event subscription in the designer or constructor has to follow it, or Escape quietly stops closing the form. In the designer, the group box field named just "a" gets a descriptive name, and every reference to it in that file has to change too.

No behaviour should change, so the checks are a clean build plus a quick run. The contractor rows should still show the raw potentials and the 2-place percentages in the same four trailing columns. The net/gross title labels should still switch with CLOgolne.NettoBrutto. Escape should still close the details window.